Several parts of the game have no automated coverage. Nothing checks that cross-promotion reports thumbnail and interstitial impressions and clicks to the promotion server, or that clicking a thumbnail opens the store page. The reusable UI and input pieces are also untested: snapping scroll lists, the vertical scroll grid, swipe detection, the spinning decorations and the platform-lane metadata. The sprite overlap and collision helpers are untested too. I want tests that exercise each of these in the headless host, so regressions in ads, layout or collision show up before release.

The test class already drives the game through `Fresh()`, `Host.Frames`, `Host.Command` and `Reported`, and it covers store and incentive flows. Cross-promotion, the layout and input components, and `SpriteCollider` have no tests. I'll add three facts: one for the network-facing promotion flow, one for the library components, and one for the pure bounds math.

For cross-promotion I need something real to talk to rather than a fake inside the process, because I want to prove the HTTP requests actually go out. I'll start a stub Python server with port 0 and read its first stdout line, taking the second token as the port. A background thread then collects every later line into a concurrent queue. I still need to check that the stub exists at that relative path and prints in that shape. The game probably picks up the server address from `PROMO_URL`, so I set it before `Fresh()` and clear it in `finally`, where I also kill the server. The requests are asynchronous, so a small `until` helper pumps one frame and sleeps 20 ms, up to 200 times, before giving up. After the thumbnail impression arrives, I click the thumbnail raw image and expect the market URL to be reported along with the click event. Then I call `CheckToShowFullScreenAd` twice to trigger the interstitial, wait for its impression, wait a second, and click the download image. The substrings need care. The interstitial ones, `impression=` and `click=`, must not match the thumbnail ones. They don't, because the thumbnail keys end in `impressions=` and `clicks=`.

For the scroll snap list, I build the object inactive so I can call the editor `Reset` through `Engine.EditorCall` first. That call should create the `PutItemsUnderThisObject` panel. I parent three items under it, subscribe to `OnSelect`, and then activate the list. The first item should be selected within two frames, and after `MoveTo` on the third item plus 30 frames, `Item2` should be selected. For `VerticalScrollGridLayoutGroup`, `Reset` should wire the `ScrollRect` content to `scrollPanel`. Moving to a cell at local y of -300 should put the panel at y 300.

`SwipeGesture.OnSwipe` is static, so I unsubscribe before asserting. Otherwise a failed assertion or a later test would leave a stale handler behind. A press at y 100 and a release at y 300 should read as "up". The rotators only need to be shown moving: after 30 frames neither transform is at identity. For every `PlatformSetView` in the scene, each platform's `nextPlatformPosition` must match the sign of the next platform's local x. Negative means LEFT, positive means RIGHT, and zero means MIDDLE. That pins the lane data the level authoring relies on.

The `SpriteCollider` cases are about boundaries. The sprites have no sprite asset, so their extent probably comes from scale in the host. That gives a scale-2 sprite radius 1 and a scale-1 sprite radius 0.5. Full overlap holds at offset 0.5 and fails at 0.6. Circle collision holds at 1.4 and fails at exactly 1.5, which fixes that touching does not count. Boxes of size 2 and 4 at distance 3 are just touching and do not collide, while at 2.9 they do. `IsContains` of a larger sprite at 0.9 returning true is unclear in intent. I'll pin what it returns so any change to it is deliberate. `IsCollided` at 2.9 should be true.

These tests pin observable behaviour only: which server events fire and in what order of interaction, which item is selected, the panel offsets, the swipe direction, the lane consistency, and the exact inclusive or exclusive edges of the collision math.